Several view models and managers each keep their own private copy of the same "dispatch Shell navigation to the UI thread" helper. The duplication invites drift and makes navigation behaviour harder to change consistently. Navigation should go through one shared place while behaving exactly as before.

In StartupViewModelGalvelio, as in BankSwitchManager, BancontactManager, LoginManager and RegistrationManager, a private Navigate(string route) wraps Shell.Current.GoToAsync(route) in this.GetDispatcher().DispatchAsync. It works, but every class repeats it, and the only reason some files import DrameLix.Extensions is GetDispatcher. I want one static helper in NavigationUtils that dispatches through Application.Current.GetDispatcher() instead of a per-instance dispatcher. That lets static code use it and lets me delete every private copy. It is simpler than a base-class method, because the callers don't share a base: some are ObservableObject managers and some are view models.

In this view model, the login and error routes switch to NavigationUtils.Navigate. The import changes from DrameLix.Extensions to MobileApp.Shared.Utils. The ErrorRoute guard on Shell.Current stays as it is. One thing to check is that Application.Current is never null when these calls run, probably true after startup. Every other class that had a private Navigate needs the same edit. Tests should confirm that Start still reaches the login route on success and reaches the error route only when it isn't already the current location.